When a custom report is saved and one of the detail row inserts fails, the save still reports success. The report header ends up stored with a missing or partial set of detail rows, and nothing tells the user. The save should report failure in this case. Saving again should then update the report already created rather than insert a second one.

SaveDetails deletes every ReportsData row for the parent and then re-inserts them one by one through Common.DBController.Execute(ci). The result of each insert is checked, but the if (Result) branch is empty, so a failure is silently dropped. The comment says each report should end up with exactly seven rows. A failed insert breaks that promise, yet the save method still returns true because its Result comes only from the header save. I'll add a DetailsSaved field, reset it to true at the start of SaveDetails, and set it to false on any failed insert. Since the delete has already run, I keep going through the remaining rows rather than stopping early.

After SaveDetails returns, I set Result to false if DetailsSaved is false. There is an edge case on a new report, where Auto == -1. The header was already inserted under ci.ResultAutoID, so a retry would insert a duplicate. For that case I reload the row from Reports by _auto_id and make it CurrentDataRow, so the next save updates that row. A test should force one detail insert to fail. It should then check that the save returns false and that a second save leaves exactly one header row.